The list pages compare row types and field data types against bare integers: 5 for a master row, 4 for boolean, 2 for date. Elsewhere they use 1, 4, 6 and 7 for other row types. Readers have to rely on trailing comments to know what each number means, and a wrong digit is easy to miss. The Customers list page, and the other list pages alike, should express these checks by name. Behaviour must stay exactly the same.

In the Customers list page, the master-record setup sets Callcenters.RowType and CallTypes.RowType to 5 before RenderListRow. The nearby comment explains that 5 marks the parent row as the master header. ConvertSearchValue branches on FldDataType 4 (boolean) and 2 (date). For booleans it maps "1" to "1" and any other non-empty value to "0". For dates it calls ew_UnFormatDateTime with FldDateTimeFormat. Those literals only make sense through their comments. The same pattern repeats across the AddressPool, AuditTrail, QualityVorlagen and QCAgentCalls list pages, with 1, 4, 6 and 7 in their row-type checks.

I'll use named constants in place of the literals: EW_ROWTYPE_MASTER, EW_DATATYPE_BOOLEAN, EW_DATATYPE_DATE, and in the sibling pages EW_ROWTYPE_VIEW, EW_ROWTYPE_SEARCH, EW_ROWTYPE_AGGREGATEINIT and EW_ROWTYPE_AGGREGATE. An enum would be stricter, but RowType and FldDataType are compared as plain numbers throughout, so integer constants keep every comparison unchanged. This class derives from XTR7_CallcentermaskeCY, so unqualified constants probably resolve if they live there. I still need to confirm where they are declared and that each value matches the literal it replaces, especially MASTER = 5. Any mismatch would silently change rendering or search conversion. A test should check three things: the master header still renders for both the Callcenters and CallTypes parents; boolean search values still normalise to "1"/"0" with empty values passed through; and date values are still unformatted.